Report parameters can fail or come up with the wrong default, because the default value arrives in two shapes. A range half passes its raw default, while a discrete parameter passes a KeyName. Each value type should get the form its branch expects, so defaults show correctly whatever the source.

Right now the method hands defaultValue straight to the type-specific branches. According to the existing comment, the multi-choice drop-down takes the Name of a KeyName default. From what I know of the rest of the method, the Date, DateTime and Time branches read a raw DateTime or TimeSpan, and the other branches read a KeyName. The trouble is that callers mix the two shapes. A range half passes the raw value and a discrete parameter wraps it in a KeyName, so a branch can be given a shape it can't cast.

I'd rather normalise defaultValue once at the top of the try block than patch every branch. For Date, DateTime and Time, a KeyName default gets its Name parsed. Time goes through TimeSpan.Parse and the other two through DateTime.Parse. For every other type, a non-null default that isn't already a KeyName gets wrapped in a KeyName that uses its ToString for both key and name. Null stays null.

There's a catch. Parsing is culture-dependent, and a badly formed Name would throw inside the try, so I should check how that try's catch handles it. Tests should pin down four cases. A range Date with a raw DateTime default. A discrete Date with a KeyName default. A Time KeyName default. A String range default that arrives raw.